The import code in the data-access layer carries leftovers that make it harder to read. In the method that writes master ledgers, the local that holds the source LedgerNumber is called intKey even though it is a long, and it feeds the inner ledger key, the detail key and the Number. That method and the two methods that import sales and purchase group transactions also each declare a dtNextCode DataTable that nothing uses. I want these tidied so the names match what the values are, with no change to how ledgers or transactions are imported.

Today WriteMasterLedgers reads LedgerNumber from each row of dtItems through BLCommon.UnboxLongInt into a local named intKey. It then assigns that one value to boMasterLedger.boLedger.KeyValue, boMasterLedger.KeyValue and boMasterLedger.Number. The comment above it already says the three stay equal for an imported ledger. So the variable is really "the ledger number from the source row". The name intKey suggests an int and a generic key, and neither is true, because it is declared long. The method also creates a DataTable called dtNextCode that is never read. That looks like it was left over from a time when a next-code lookup produced the key. The sales import method, which declares BOTransSalesGroupHead, and the purchase import method, which declares BOTransPurchaseGroupHead, each declare the same unused dtNextCode next to intRowMax and blnShowProgress.

My plan is to rename intKey to lngLedgerNumber. The lng prefix fits the Hungarian style the file already uses with intRowMax, blnShowProgress and dtTrsDetail, and the name says where the value comes from. I'll replace all three assignment sites together so the invariant in the comment still reads clearly. I'm choosing not to split it into three separate variables. The code's intent is that one source number drives all three fields, and a single variable keeps that visible. I'll also remove the three dtNextCode declarations. Each one only allocates an empty DataTable, so dropping them changes nothing except one throwaway allocation per call.

Before deleting dtNextCode in each method, I need to search each method body to confirm nothing reads it further down. That includes any code that passes it by ref or out, because removing a used local would break the build anyway. The rename stays inside the method, so no other file should care. Still, I'll check that no later line in WriteMasterLedgers refers to intKey by name. The compiler will catch any I miss.

This is a pure refactor, so what a test should pin down is that behaviour stays the same. Importing a dtItems table whose row has a large LedgerNumber should produce a ledger whose inner KeyValue, detail KeyValue and Number all equal that value. The value should be above the int range, to confirm the long path holds. Existing tests for the sales and purchase group imports should pass without changes.